GetInterestRate returns the wrong entry, or none, when the day passed in carries a time of day. A lookup for 24.04.2007 14:00 skips the entry whose range ends on 24.04.2007, because 14:00 is later than that midnight To value. The next entry starts on 25.04 and does not contain it. A rate should be picked by calendar day only, so any time on an entry's last day still matches that entry, in both rate tables.

GetInterestRate walks either the ECB or the AntiMon array. It returns the first entry where From <= from and To is either null or not earlier than from. The check compares the full DateTime, and the To values are probably stored as midnight. So any argument with a time on an entry's last day counts as past its end. The summary comment even describes this case: 24.04.2007 14:00 falls through to the 25.04.2007 entry, which does not contain it. That gap is the bug. Callers think in days, and a stray time component should not decide which rate applies. I could make callers strip the time before they call, but there are probably many call sites, so I'll fix it here instead. In the To test, in both the ECB and the AntiMon branches, I compare To.Value against from.Date instead of from. The From test stays as it is. A From date at midnight is already at or before any time on that same day, so it needs no change.

One edge case: this assumes To carries no time of its own. If some To had one, comparing it to the truncated date would loosen the bound a little. That seems unlikely, but the data still needs a look. The summary comment must be rewritten, because it now documents the old behaviour. Tests should show three things. 24.04.2007 14:00 returns the entry ending 24.04.2007. 25.04.2007 00:00 returns the following entry. An entry with a null To still matches any later day. Each case should run for both groups.